The Allegro importer should build for the older target framework the project also has to support. It currently calls parsing and string-splitting overloads that exist only on newer runtimes. Version-number parsing and the PATH lookup for extracta.exe must keep behaving exactly as they do now.

Two calls in this file use overloads that only newer runtimes have. One is `decimal.TryParse(string, IFormatProvider, out)`, which reads the digits-and-dots text pulled from a version string. The other is `string.Split(char, StringSplitOptions)`, which splits PATH when deciding whether extracta.exe is available. I'll switch to the long-standing overloads: `decimal.TryParse` with an explicit `NumberStyles.Number`, and `Split` with a one-element char array. `NumberStyles.Number` is the style that `decimal.TryParse` uses when none is given, so parsing stays the same. "16.3.1" still fails and returns null, and "v17" still becomes 17. The PATH split still removes empty entries.

The same kind of swap is needed in the other importer files. For doubles the matching default is `NumberStyles.Float | NumberStyles.AllowThousands`. This file still calls `char.IsAsciiDigit` and `Path.Exists`, and I need to check whether the older target has those too. Tests should pin the version parse results above and check that a PATH with empty segments still finds extracta.exe.